The data dictionary types the "state" column of this company table as Currency, but the schema holds it as a whole number. Tools that read the dictionary would treat state as a money amount. It should be typed as an integer, consistent with the other tables' state columns.

Right now this table's field list declares id, ownerid and parentid as Numeric and then declares state as FieldDataTypes.Currency. A state flag is not a monetary value. Several other company tables have the same problem with state: they type it as Memo, Note, Boolean, Image or JsonString. The schema stores it as a whole number, so every consumer that formats, filters or validates through this dictionary gets the wrong type. I'm setting it to FieldDataTypes.Integer. Its neighbours use Numeric, but Integer matches the other state columns I'm correcting, which makes the type uniform across tables. One exception: crhead's state is a SmallInteger, so I don't force a single type everywhere.

This table is probably dmgroup, given the owner and parent group IDs, but I still need to confirm that. The matching fixes go into cgline, cview, dmnotes, jview and crhead, alongside the unrelated id, memo and flag corrections. A test should load the assistant the way the server does. It should assert Integer for state in each of those tables, and SmallInteger for crhead.